The mail list row that shows friend help and energy messages still reads player data through short, meaningless accessor names on the game context: the friend name lookup, the player level, the airship help count and the coin total. Nobody can tell what these calls do without jumping to their definitions. The data layer is moving to descriptive names and dropping the old short aliases, so this row would stop building. It should read the same data under the readable names. What players see and the help and coin limits must stay exactly as they are.

Today the row builds its `FriendName` text with `nmx(item.Cid)` in three places: the friend mail type, the ask-for-help subtype and the give-energy subtype. `OnClickGetBtn` gets the level row through `CharLevelUp.Instance.GetLevelData(bav())`. It refuses the claim when `bli >= charLevelUpData.MaxHelp`. Otherwise it refuses when `nin() + Info.mCoin > charLevelUpData.CoinMax`. These names say nothing about what they return. Elsewhere the hub is losing its short aliases: `bav()` goes away in favour of the existing `GetLevel()`, `nin()` becomes `GetCoinCount()`, and `bck` becomes `Cid`. Once that lands, this file no longer compiles unless it moves with it.

I plan to replace each call one for one. `nmx` becomes `getNameByCid`, `bav()` becomes `GetLevel()`, `bli` becomes `AirShipHelpCount`, and `nin()` becomes `GetCoinCount()`. The chat data code uses the same name lookup, and using the same names keeps both readers consistent. I could instead keep the old aliases as thin forwarders so callers need not change. I don't want that, because it keeps two names for one value, and that is the confusion we are removing. I still need to confirm that `AirShipHelpCount` and `getNameByCid` exist on the context with the same meaning as `bli` and `nmx`. Their definitions are in other files, so I should check them there rather than assume.

This has to be a pure rename, so the conditions stay exactly as written. The help limit triggers at `>= MaxHelp`. The coin check stays strict `>`, so landing exactly on `CoinMax` is still allowed, as the existing comment says. The ordering matters too: the help-limit message wins over the coin message. `CoinText` is still set only in the non-friend branch, which keeps the existing reuse caveat noted in the comment. The message box call `kll(...)` is a separate, still-unclear name on the notify behaviour. I will leave it for now so this change stays scoped to context accessors. Any other callers of the removed aliases in files I am not touching still need a sweep.

Testing should pin down behaviour, not names. A friend-type mail and both help subtypes should show the sender's name in the formatted text. A claim at exactly `MaxHelp` help uses should show the limit message. A claim that brings coins exactly to `CoinMax` should pass. A claim one coin over should show the over-max message. And the project has to build with the aliases gone.